The code that builds an exchange rate pair from two CVLG reply lines works, but it is clumsier than it needs to be. The raw rates are declared as zero up front and filled in later, and the eight-decimal scaling goes through a floating-point literal cast to decimal. I want this tidied so the rate arithmetic reads as plain decimal math, with the same results.

Right now `From` declares `ExchangeRateRaw12` and `ExchangeRateRaw21` as zero at the top of the method. It assigns them only after the currency-code check has passed, so the zero values are never used. Then it scales each raw value by `(decimal)0.00000001`. That literal is a double, converted to decimal at compile time. The result most likely comes out exactly 1E-8, so this is not a visible bug. Still, a reader has to stop and wonder whether precision leaks through the double, and that is exactly what decimal is supposed to rule out. I'll declare each raw value where it is parsed with `Int64.Parse`. I'll write the factor as a decimal literal with the `m` suffix, which removes both casts. The implicit long-to-decimal conversion keeps the multiplication exact.

I'm not changing how the rate is computed, e.g. by dividing by a power of ten. Multiplying by the literal keeps the comment's meaning obvious and leaves behaviour as it is. The parsing, the `SplitTo` widths and the check that throws `InvalidOperationException` on mismatched codes stay untouched. A test should pin the comment's example: a raw value of 2750000000 must give exactly 27.5. It should also cover a value near the 12-digit field limit, to confirm the decimal result is exact.